When a device sends back an empty payload, the reply check crashes with an index-out-of-range error instead of quietly showing nothing. An empty reply should be treated like any other short reply, and the same fix is wanted in every protocol class that has this check.

Right now the condition reads `datas[0] == 0xe5` before it checks `datas.Length > 25`. A reply of 1 to 25 bytes is fine, because the first byte can be read and either it or the length test then fails. An empty array, though, throws on `datas[0]` before the length is ever tested. Swapping the two operands lets `&&` short-circuit on the length, so `datas[0]` is only read once at least 26 bytes are known to exist. I prefer this to adding a separate empty-array guard. It keeps the condition and the behaviour for every non-empty reply the same, and the existing comment already describes it that way. The `Take(25).SequenceEqual` comparison needs no change, since it only runs inside the branch.

The same reversed condition appears in many sibling protocol classes, under names like `bytes`, `data`, `reply` and `_bytes`. I am applying the same reordering to all of them so they stay consistent. A null `Bytes` would still throw on `Length`, and that probably deserves a separate look. Tests should check three things. An empty payload shows no notice and raises no exception. A payload of more than 25 bytes that starts with 0xe5 and matches the table still reports success. A long payload with a different first byte shows nothing.